When a bulk task's source query cannot run, for example because it selects from a table that does not exist, the bulker should record a clear error that names the task. It should copy nothing and leave the destination's existing rows as they are. Nightly loads need this to fail loudly and without damage.

The existing Bulker test only covers one failure: a query that returns fewer records than minRecords, which logs "Error:Query=`few`". A source that fails outright, like a select from dbo.nothere, is not exercised. I want to be sure three things hold in that case: Execute returns 0, the error flag is set, and the destination keeps the 3 rows it already has. The error should come through the task-level message, "Error,task=`missing`,Message=Fill Data Error : ". I'm not pinning the database text after that prefix, because it depends on the server.

I reuse the same DataWorker through Reset with a fresh destination connection to "dst". That way the test also shows a reset worker carries no state from the previous failing run. The related Bulker work changes what is passed as LoadSchema's last argument, so this test also guards that path. The row count of 3 on "dst" is the key assertion: a failed fill must not leave the destination partly written or emptied.